A table with a column that writes fixed-width cells produces a document with two table-properties elements and two grids. Word may reject it, and the grid widths Word reads may not be the intended ones. Separately, a vertical table whose headers contain no text crashes while sizing the header. Both cases should produce one valid table.

When `containsFixWidthCell` is set, the code builds a fresh `TableProperties` holding a fixed `TableLayout`, appends it, and then appends `gridEntries`. By that point the table probably already carries its own properties and a grid from earlier in construction, so each ends up duplicated. Appending in a different order would not help. What I want is to fetch the existing `TableProperties`, set its `TableLayout` to fixed, and swap the existing `TableGrid` for `gridEntries` with `ReplaceChild`. That way the element order stays properties, grid, rows, with rows still appended last. This relies on both children already existing, which I still need to confirm in the constructor. The sibling table class has the same block and needs the same treatment.

`PredictHeaderHeight` calls `Max` over the headers whose `CellData` is a string, int or char, and `Max` throws when none qualify. Selecting the lengths and adding `DefaultIfEmpty` makes the longest text 0 in that case. A test should build a table with non-text headers and a fixed-width column, then assert one `TableProperties` with a fixed layout and one grid holding the expected column widths.